The hardware setup page has three problems. Resized images are saved with junk bytes past the real image data. Commands can be queued even when no node was built. Error popups often fail to show. Images should be stored at their true size, only real commands should be queued, and errors should appear as readable alerts.

When the image is compressed, the loop checks `ms.Length` against `ImageSizeMax` and then takes `ms.GetBuffer()`. That returns the stream's whole internal buffer, unused capacity included. So the stored bytes are usually longer than `ms.Length` and end in zeros, even though the size check passed. `ToArray()` copies exactly `Length` bytes, which is the fix. A test should check that the saved array length equals the stream length.

In two places the guard before `frmMain.mAllocator.AddCommand(Nd)` tests `cmd`, not `Nd`. The guard does not protect what is actually passed, so a null `Nd` can still be queued. I'll test `Nd` in both spots. In the catch block, `ex.ToString()` is dropped straight into a single-quoted JavaScript literal. Stack traces carry newlines, and messages can contain apostrophes, so the script often breaks and no alert appears. I'll show only `ex.Message`, passed through `HttpUtility.JavaScriptStringEncode`. A test with a message containing a quote and a newline should still produce a valid alert.